The return and exchange screen has several problems. In an exchange, the replacement goods are sometimes not written to stock. When there are more replacement lines than returned lines, rows go missing. Editing or clearing the product cell in the replacement grid does not update or reset the row as it should. A refund can be saved with an amount that differs from what was originally collected, and no warning is given, which quietly corrupts receivables. Printing receipts also leaves report and template-picker objects undisposed. These should work correctly, and a mismatched refund should ask the user to confirm first.

The exchange routine builds one insert per row of view2, the replacement-goods grid. Each insert is a SELECT whose values are all literals, grid values or form values, yet it ends with "from t_iostockentry where fentryid=" plus view1's "分录索引" at the same index i. That FROM clause supplies no columns. It only decides whether a row is produced at all. When view2 has more rows than view1, that index is past the returned lines and the lookup yields nothing, so no row is inserted. If the value is empty, the SQL is probably malformed. Coupling replacement line i to returned line i is wrong either way, so I drop the FROM clause. The SELECT of constants then inserts exactly one row per replacement line. I'm keeping the rest of that insert, including its columns and literals, as it is.

The cell-change handler is named view1_CellValueChanged, but its body works on view2. Its guard, though, reads the focused row of view1 and returns when that row's "品名/条形码" is DBNull. That checks the wrong grid. It also blocks the handler when the product column itself is being edited, which is the case that should do the work. I'll point the guard at view2 and skip it when the changed column is "品名/条形码". Inside the product-column branch, the "cleared" test compares against null only, but a cleared DataRow cell is probably DBNull. Using Convert.ToString(...) == "" covers null, DBNull and an empty string together, so resetting 商品内码 and 品牌 actually happens. Whether the handler is wired to view2 is worth a quick check when I'm in the designer.

For refunds, tkje is the amount being refunded and fthje holds what was collected on the original sale. Today tuihuo() runs with no comparison between them. I won't block a mismatch outright, because partial returns or negotiated refunds may be legitimate. Instead I'll show a Yes/No MessageBox using md.all.sys.msg as the caption, as elsewhere, and return unless the user answers Yes. Convert.ToDouble on fthje.EditValue throws if the value is DBNull. I should check whether that field is always populated by this point, or the check itself becomes a crash. Comparing doubles with != can also flag tiny rounding differences, though the amounts are probably rounded to cents already.

The print helpers, for both the return and the exchange paths, create a FastReport Report and a template-selection form and never dispose them. I'll dispose report1 right after Print() on each path. For frm, I'll dispose it both after printing and in the else branch before returning. That means wrapping the else in braces. A using block would be tidier, but the surrounding code style is direct calls, and this keeps the change minimal and symmetric across both copies.

Nothing else needs to change alongside this. The two print methods are near duplicates, so both need the same edit. I'm leaving that duplication alone here.

To test, run an exchange with more replacement lines than returned lines and confirm every replacement line reaches t_iostockentry with ftype 3030 and the right quantity and unit. In the replacement grid, pick a product and then clear it, and check that the internal code resets to 0 and the brand is cleared. Do a refund whose amount differs from the collected amount. Answering No should leave nothing saved, and Yes should proceed. A matching amount should show no prompt. Finally, print a receipt both through a default template and through the picker, including cancelling the picker, and confirm there are no errors.